When a slave that a routing table row uses as its upstream source stops sending any upstream slots, the audio routing tab fails to find that source when it opens. It should fall back to the first node that still sends upstream, just as it does for a node removed to the codec.

Today the fallback in the routing tab fires only when nSrcSlaveID is at or below -3, which marks a node that was removed when it was assigned to the codec. If a slave still exists but its nREG_A2B_LUPSLOTS drops to 0, it no longer appears in aNodesUpStr. Yet its ID stays in the row, so IndexOf returns -1 and indexing aNodesUpStrLbl with it goes wrong. The real condition is "source not among the upstream nodes". I'll test exactly that with !aNodesUpStr.Contains(...), which also covers the -3 case. After that the later IndexOf always succeeds, and the comment saying it can give -1 needs updating.

The fallback still takes aNodesUpStr[0] and its first slot. It probably assumes at least one upstream node exists; I leave that as it is. In the test, after checking that comboBoxSrc3 shows "Slave 0", I set graph[1]'s upstream slots to 0, reopen the tab, and assert that it now shows "Slave 1".